When I switch the item editor to a long item that is not the first, the quantities sheet does not label it with that item's name. PageDown then does not scroll through its rows to its totals row, and an error box can appear. Choosing any item should show its name and let me page through all its rows down to its totals.

Right now the HM setter clears the freight sheet data, selects the first tab, runs TabControl_Content_SelectedIndexChanged and then calls UTienLuong1.GridTL1.Draw(). Nothing between setting the item and drawing re-derives the grid's header ranges or its vertical scroll bar. The header (rTenHangMuc, which should read "Hạng mục: " plus the item's name) probably still reflects the previous item. The scroll bar is probably still sized for the old row count, so PageDown on a longer item cannot move far enough, or it steps outside a stale range.

The fix is to call InitHeaderRanges and then InitScrollBar(-1) on GridTL1 just before Draw, so both are rebuilt from the new item's data. I am doing this in the setter, where the item actually changes, rather than hoping Draw rebuilds them. The grid's edit path is also to call InitScrollBar(-1) after recalculating, which matches this approach. I also want the doc comment to say that the name and scroll bar follow the item. A test should add a second item with 55 rows and set HMIndex to 1. After assigning HM, it presses PageDown three times from row 5 and checks three things: no error box, the header names "Hạng mục 2", and both VScrollBar1.Value > 0 and SUM_RowCount of 1.